Several scene-built parts of the UI do nothing today. On the options screen's system page, the language and resolution buttons should open lists of choices, but picking a language or a resolution does not change anything. The UI size slider and the texture quality slider also have no effect. Separately, the view-select buttons do not know which view each one shows. The system page should work as the scene intends: language, resolution, UI size (from half to one and a half times) and texture quality should all apply. Each view-select button should open its own view.

The builder fills the scene's MonoBehaviours from the ui, control and sss3 roots, then wires a few pieces by hand: the solar system, the structure models, the zoom bar handles, and, on the options screen, the system page's language and resolution buttons with their text. The fields that carry the scene's own settings are left at their defaults. That covers the view select's button types, the system page's sliders and the two list screens those buttons open. Nothing shows the language or resolution lists, a drag on the UI size slider reaches nothing, and every view-select button probably carries the same default type.

I start with the view select. Its four buttons, buttonPlanetSystem, buttonPlanetExplore, buttonNightsky and buttonNearStars, need the types PlanetSystem, PlanetExplore, Nightsky and StarsNear. I set them in a small helper that takes the ControlUI_ViewSelectBase found under ui, including inactive objects. I call it right after the fill and the solar system wiring, so the fields exist by then. Assigning the types directly is simpler than deriving them from object names.

The two sliders are wired differently because their components expect different things. The texture quality component sits on the slider's own object, and its pointer down and up are the slider's. So I add the Slider to that same object. The UI size component holds a child slider and wants to hear of drags through OnBeginDrag and OnEndDrag. For that I add an EventTrigger on the slider's object with BeginDrag and EndDrag entries that pass the PointerEventData on. The UI size range is my choice: minValue 0.5 and maxValue 1.5.

Both sliders share the same handle setup, so I put it in one helper. It adds an Image to the slider as its targetGraphic so the background takes the pointer. It sets the handle as the slider's handleRect and finds the handle's T_sliderHandleText with raycastTarget off, so the text never blocks the press. An edge case to keep in mind: a hold in the middle of the texture quality slider has to land on the slider itself, not on its text.

The language and resolution lists follow one pattern, so I use a generic helper over OptionsUI_VListScreen. It finds the list under the options screen and deactivates it so it starts closed. It sets buttonsParent to the transform of the child VerticalLayoutGroup. It takes the child buttonPrefab as the template, finds its T_Name text, and deactivates the template so it is only copied and never shown. The screen's ContentLanguage and ContentResolution then point at these lists' objects. I still need to check that the list components clone the template into buttonsParent and name the copies as the tests expect.

The tests should cover the behaviour end to end. Opening options, then System, then ButtonLanguage should show three buttons under ContentLanguage/buttonsParent. Clicking the Spanish button should change the current language and the side topic's text. Choosing a fullscreen resolution should set the screen width and fullscreen. Choosing the first, smallest entry should give a resizable window. Dragging the UI size slider to 70% of its track should give a manual scale of 1.2, shown as "120%" on the handle text, and its auto button should reset the scale to 1. Holding the middle of the texture quality slider should select the mid quality and turn auto off.